Window sizes and positions, the start-up file paths and other settings are saved under HKEY_CURRENT_USER in a subkey named with the program's full startup folder path. That spreads a folder-path tree across the top of HKCU. Every form should use one well-defined key name, so saving and loading stay consistent.

Today each form passes Application.StartupPath directly to OpenSubKey or CreateSubKey on Registry.CurrentUser. In this file that is the load path that reads the saved size and position, and the FormClosing path that writes WP3ProjectData, WP3MemotyoFile and WP3BackupFolder. The same inline expression is repeated in StartSplash, PerProjectCheck, DataFileStock, Imagehyozi, 進捗状況表示 and elsewhere in WorkCheck. Rather than keep building the name at each call site, I route every site through one shared function, RegistryKeyName(). Then a later change to the naming happens in one place, and no form can drift onto a different key.

If any reader or writer is missed, that form silently splits its settings, so I have to cover every site. Values saved under the old key will probably not be found after this, so the first start should fall back to the existing defaults, such as 1035 x 700 at 0,0. The existing error handling already treats a missing key that way, except in Imagehyozi, whose load assumes RegistrySet has run once before. The external notepad and WP3DataFileEdit.exe programs probably read the same key, including メモ帳起動fromWP3, and still need a look. A test should pin down that a value written at closing is read back at the next load.